The rendering surfaces keep a surface's pixel height in a field named `versionList`. That name says nothing about what the field holds, so sizing, bounds and row-loop code is hard to read and easy to get wrong. Give it a name that plainly means pixel height, used the same way everywhere.

In this ARGB byte surface, the setup method stores `height` in `versionList`. It then allocates `width * height * 4` bytes and builds `Bounds` from `y + versionList`. The row loop that writes each line as R,G,B,A also runs `i` up to `versionList`. The field holds the pixel height, and it sits next to `pixelWidth`, so `pixelHeight` is the obvious name. Renaming the field rather than adding a wrapper property keeps one source of truth. It also matches how the subclasses and processors already read `pixelWidth` directly.

The field probably lives on the base `PdfRenderingSurface`, since the processors read `surface.versionList` from it. That means every user has to change together. This includes the gray, byte, RGB, RGBA, BGR and black-and-white surfaces, the buffer writers, `LoadMemory`, the alpha-to-gray mask loop, and each processor's `queryPosition` size. I still need to check the base class's grow path and any remaining references before compiling. Behaviour must stay identical, so a test should pin down that `Bounds`, written byte counts and `queryPosition` are unchanged for a non-square surface, where mixing up width and height would show.